When a profile closes, its alerts and watch list stay loaded in the alert manager. Closing or switching profiles should drop them, so that another profile, or the same one reopened, starts clean and reloads its own alerts, including their fired state.

Right now OpenProfileAlerts calls ProgramAlertManager.Initialize when goBrokerManager.AlertManager is a VTBrokerageEngine80.CVTAlertManager, so a profile's alerts get loaded on open. Nothing undoes that on close. The close routine tears down the pattern manager, disposes goProfileIni and closes goGlobals.gdbProfile, but the alert manager keeps the old profile's alerts in memory. I'll add a matching close step that calls ProgramAlertManager.Terminate under the same type check, so it only runs when Initialize could have run. I'm not putting it inside OpenProfileAlerts, because open and close stay symmetric that way.

Order matters. Terminate should come before gdbProfile is closed and set to Nothing, since it probably still needs the profile database, so I'll call it after goProfileIni is disposed. A test should fire an alert, reopen the same profile, and check that the alert IDs come back in the same order with Fired still true. It should also check that the log says the chart's alert line was disabled.